The solo snapshot network message stores its data in generic fields (State, Flag, ValueA, ValueB, Time). Alias properties over those fields give them meaning, and some aliases are misleading: solo percent is read as initialTransformY and the solo end time as soloPosY. Senders, receivers and tests should all use one clear set of names that says what each value actually is. The wire format must not change.

Right now SoloSnapshot serializes PlayerIndex, a byte State, a bool Flag, two ints ValueA and ValueB, and a float Time. On top of those sit read-only aliases. SoloCounter reads the percent through initialTransformY and the end time through soloPosY, while PlayerGameplayState writes the raw generic fields. So the writer and the reader use different vocabularies for the same data, and two of the alias names are simply wrong. I'll rename the fields themselves to percent, soloActive, soloPoints, soloSize and soloEndTime and drop the aliases. Keeping the aliases and fixing only their names would still leave two names per value.

The serialization order and types stay exactly as they are: byte, byte, bool, int, int, float. The bytes on the wire don't change. Callers that break are PlayerGameplayState's SendGameplayUpdate and SendSceneState, both SoloCounter handlers, and the object initializers in OnlineProtocolTests and OnlineTests. The round-trip test should construct the message with the new names and confirm every value survives. The integration test should still see "40%" once percent is set to 40.